The SamplePoint seed data no longer compiles. Status values across the project are being settled on a shared vocabulary, and the SamplePointStatus members the seeder uses (Rejected/Accepted) don't match that. Seeded sample points should carry the same completed/faulted statuses that the rest of the application now assigns.

The seed provider builds two families of sample points, one with a Location offset from the reference point and one with X/Y/Z coordinates. Both pick a status by checking whether sampleIndex modulo 3 is zero. Every third entry becomes Rejected and the rest become Accepted. Elsewhere, SamplePointStatus is moving to the shared naming: the survey controller now sets Completed, and the network switch controller records failures as Faulted. So the seeder's references are stale. The sensible mapping is Rejected to Faulted and Accepted to Completed, which keeps the one-in-three failure pattern in the seeded data.

I'll keep the index-based selection exactly as it is. Only the member names change, so the mix of statuses and the coordinates stay the same. The sampleIndex++ inside the Timestamp initializer runs before the Status check, and I'm not touching that ordering. A test should check that the seeded points use only Completed and Faulted, and that exactly those with sampleIndex % 3 == 0 are Faulted. Any stored data or migrations that still use the old member names probably need a look.